The agent service's timer code is hard to read and partly misleading. The variable that holds the timer interval is named as if it held seconds, yet it always holds milliseconds, which invites a wrong unit fix. The FREEZEAGENT handling reads a field it never uses and uses names that say nothing about the content. The auth token is trimmed twice in a row. The service entry point builds a `Service` object it never uses and has a redundant using. Please tidy this so the code says what it does, with no change in behaviour.

The service sets `timer.Interval` in two places: once at start and once on each tick, after `ServerUtils.FetchJobString`. Both start from 60000 and replace it with `AgentDetails.ScheduleInterval` times 1000 when that parses to a positive value. The comment already says the value is in milliseconds, and the timer takes milliseconds. But the local is called `secs`, so anyone reading `timer.Interval = secs` could think a factor of 1000 is missing and add it. The cause is only the name. I'll rename the local in both methods to say milliseconds, and leave the arithmetic and the positive-value checks as they are.

In the FREEZEAGENT branch the job string is split on "#___#" into an array called `forJson`, but it holds no JSON. `secondLine` is really the first field, the command word. `FREEZETIME` reads `forJson[1]` and is never used; the minutes come from index 2. I'll rename the array and the command local so they describe their contents, and drop the unused `FREEZETIME`. The `Length >= 3` guard covers index 1 anyway, so dropping that read cannot change when the branch runs. The pause still parses field 2 as minutes times 60 times 1000, and it still falls back to the schedule interval when the value is zero or less or won't parse. So "FREEZEAGENT#___#x#___#5" still gives 300000.

The auth token is trimmed, logged, and trimmed again. `Trim` on an already-trimmed string is a no-op, so I'll drop the second call. `AuthenticateAgent` still gets the same value.

One `Program` file opens the `PMPAgentServiceProject` namespace and also has `using PMPAgentServiceProject;`, which is redundant, plus a stray whitespace line. The other `Main`, in `ONPREMKMPAGENT`, makes `Service service = new Service()` and never uses it, then passes a second new instance to `ServiceBase.Run`. Dropping the unused instance only matters if the `Service` constructor has side effects, such as touching the registry or building the timer. That probably isn't the case, but I need to check the constructor before I remove it. I'll shorten the comment there so it no longer mentions the extra instance.

I could go further, for example by pulling the duplicated schedule-interval parsing into one helper. I'll hold back so this stays a pure rename and cleanup that is easy to review. The existing comment about the timer restarting before the job runs, and possibly overlapping the next tick, describes behaviour I'm not touching here. A test should pin the intervals the comments describe: 60000 with no `ScheduleInterval`, 30000 for "30", and 300000 for a five-minute freeze. It should also pin that a non-positive or unparseable freeze value keeps the schedule interval and the timer still ends up enabled.